Loading a zipped page into the editor is unreliable. Every entry in the zip is unpacked into the site folder, so a stray note packed beside the page, or the page's own .htm, ends up in the site root. The label and the cleanup can pick the wrong file when other files sit in the upload folder. Copying a file the site already has fails. Saving locally accepts any folder typed in. Only nombre.htm and nombre_archivos/ should be used, the uploaded name should be reported and cleaned up, and local saves should stay inside the user's documents folder.

Today, after a zip is saved under ruta, each ZipEntry that passes the DentroDeCarpeta checks is extracted twice: once into HTMTemp under the upload TargetFolder, and once into the TargetFolder itself. Nothing limits which entries are taken, so a leeme.txt beside the page, or informe.htm, lands in the site folder. After extraction, the code works out the name to delete and to show in Label2 and Label3 by calling nombre(ruta). That probably reads a file name from the folder, not the one just uploaded, so a leftover file like HTMTemp/zeta.doc can be picked up. The same nombre(ruta) call is also used in the File.Delete of the earlier upload branch.

The upload object already knows its own name, so I use archivo.GetName() for the delete, for Label2, and for the Substring that fills Label3. I keep the existing length-minus-four trim. For the entries, I accept only the file named GetNameWithoutExtension() + ".htm" and anything starting with that name plus "_archivos/". Everything else is skipped alongside the existing DentroDeCarpeta checks. The .htm still goes to HTMTemp, where the editor probably reads it, but only the resource entries are extracted into TargetFolder. The page's images then resolve from the site, and the .htm itself does not. I match exact names rather than checking extensions, because a browser-saved page always follows that pairing.

Two smaller fixes belong with this. The File.Copy into Server.MapPath("~/") throws if the file is already there, for example after a second upload of the same page. Passing overwrite true lets it replace the file. The local save currently only checks for an empty path. I add a branch that runs DentroDeCarpeta on the user's Personal folder against Path.GetFullPath(TextBox3.Text + "/" + archivo2). If the path is outside, it writes an alert naming that folder and does not reach the saving branch. GetFullPath normalises the path first, so ".." segments cannot get past the check.

Tests should add a leeme.txt entry to the sample zip and pre-create HTMTemp/zeta.doc. The labels should still read informe.zip and informe, and informe_archivos/foto.jpg should exist in the site. Neither leeme.txt nor informe.htm should appear there. For local saving, a path inside the site should produce the new alert and no directory. A folder under the user's home should still receive informe/informe.htm. I still need to check that Personal resolves inside the home folder on the machine running the tests.